The test setup that builds the directory XML retries `createTree` up to three times because Mono's LDAP client sometimes throws a NullReferenceException. When a try fails partway, the next try writes into the same writer with that tree still open, so the resulting file is malformed. Each retry should start a clean file.

Today the setup creates one XmlTextWriter on DirectoryTests.xml in the temp path, injects it into the agent's private `xmlWriter` field, and writes the opening "ad" element before the retry loop. If `createTree` throws a NullReferenceException after it has started writing elements, the catch ignores it, and the next try keeps appending to the same writer. The output ends up with a half-written, unclosed tree nested ahead of the good one. A later `buildXml` call and the closing `WriteEndElement` then apply to a broken document.

I'll move the writer creation, the field injection and the "ad" start element inside the loop. On failure I'll close that writer before retrying or rethrowing, which releases the file so the next `new XmlTextWriter(file, ...)` can overwrite it from the start. I prefer this to trying to unwind open elements, because I can't know how deep the failed try got. The variable becomes declared-only, and the loop body needs braces. After the loop `writer` is the live one from the successful try, so the rest of the setup still uses it. A test should check that the produced file holds a single well-formed "ad" tree even after a retried try.